The menu touch-handling code is hard to read because the per-touch coordinates are held in locals named n and j. In each button's hit test, the horizontal position from the touch and the vertical position after flipping into GUI space sit behind names that say nothing about what they are. This makes the bounds checks against boxStartX, boxWidth, boxStartY and boxHeight easy to misread. The same kind of opaque naming shows up in other scripts too. I want these values named for what they represent, with touch and highlight behaviour left exactly as it is today.

Each button block in MainMenuScreen loops over Input.touches. For every touch it takes the position, casts the x component to int and stores it in n. It stores Screen.height minus the int-cast touch y in j, which flips the bottom-up touch origin into the top-down space the GUI box is drawn in. It then tests whether n lies strictly between boxStartX and boxStartX + boxWidth, and whether j lies strictly between boxStartY + boxPadding + 1 and boxHeight + boxStartY + boxPadding + 1. If both hold, it sets hasHit and breaks out of the loop. The logic is sound. The names n and j just hide which axis is which, and the long condition reads like an index comparison rather than a point-in-rectangle test.

The fix is a straight rename to x and y in every block. I could pull the hit test into a shared helper, since the loop is repeated almost verbatim across the buttons here and in MultiPlayerScrren. But the two screens use different vertical offsets: the main menu adds boxPadding + 1 and the multiplayer screen does not. A helper would have to carry that difference, and that raises the chance of quietly changing a bound. A rename keeps each condition textually identical apart from the identifiers, so it is easy to review. The existing comment about the boxPadding + 1 offset matching the drawn rectangle stays as it is.

The edge cases are all about not changing meaning. The comparisons stay strict and the int casts stay where they are. The y flip still uses Screen.height minus the cast y, and the break after the first hit remains. I also have to check that x and y don't shadow or collide with any field or local in these methods. The loop variable is i, and I should confirm nothing else in the enclosing scopes already uses x or y. The unchanged touchPostion still reads the x value, while y is still read from Input.touches[i].position directly. That inconsistency is harmless, and I'm leaving it alone.

The same treatment goes to MultiPlayerScrren's blocks. In WeaponZoneSwitcher, the Vector2 named foo, which sets the size passed to ScreenEffects.addGlowingPoint, becomes glowingSize. Other scripts may have similar placeholder names worth a look. For testing, a touch just inside and just outside each edge of every button rectangle should give the same hasHit result as before, including at the exact boundary values, which should still miss.